The building panel's level readout still names the number widget through the old `dd` namespace and imports `dd`, `CommonDialog` and `NCMB`. The newer screens use `dd_Number` unqualified. This file should match them, and the level should still display exactly as before.

When a building has a level, the panel sets `_numberLevel.color` to `dd.dd_Number.NumberColor.WHITE`. It then calls `UpdateNumber` with the level text and `dd.dd_Number.NumberColor.BASECOLOR`, and sets the depth to 10. When there is no building, it hides `_panelbuildinglevel` and returns early. The new widgets in `EVVELIA` all refer to plain `dd_Number`, so the widget is probably reachable from this namespace without the `dd` prefix. The `CommonDialog` and `NCMB` imports look unused here, but the rest of the file still needs a look to confirm that.

I will drop the three imports and shorten both references to `dd_Number.NumberColor`. That is cleaner than keeping a `using dd;` alongside the qualified names, which would keep a dependency the other screens no longer carry. The colours, the depth of 10 and the early hide stay the same. Any other file that still uses `dd.`-qualified names needs checking. A test should confirm that the project compiles and that the level renders in base colour at depth 10.